The import handlers name the same three missing-signal modes differently. This file uses KeepMissingSignals, DeactivateMissingSignals and RemoveMissingSignals. Other handlers use Keep/Remove/Disable, Ignore/SetInactive/RemoveSignal, or KEEP/RESET_ACTIVE/RESET_ACTIVE_REMOVE_INACTIVE. The import code should refer to one agreed set of names for "keep", "disable" and "remove" missing signals. That makes the handlers agree with each other and lets them build against a single MissingSignalHandling definition. Behaviour must stay exactly the same.

Here MissingSignalHandling is read in four places. removeMissingSignals and deactivateMissingSignals are derived by comparing against RemoveMissingSignals and DeactivateMissingSignals, and two switches decide what happens to unselected or missing signals, one over signalStatesInMessage and one over signalStatesInPdus. The code uses KeepMissingSignals and DeactivateMissingSignals, while the sibling handlers are moving to KeepSignals, DisableMissingSignals and RemoveMissingSignals. So this file has to follow the agreed names or it stops compiling. RemoveMissingSignals already has the agreed name, so only the keep and deactivate members need new names. I'm renaming references only. I'm not adding aliases or a translation layer, because keeping the old names alongside the new ones would keep the inconsistency alive.

Edge cases: every comparison and case label has to move together. Any member still using an old name breaks the build rather than changing behaviour quietly, which is useful. Branch logic stays the same, including which arm acts only when removeUnselectedSignals is false. I still need to check the enum declaration, settings persistence, UI bindings and any serialized config that stores member names as strings, because renaming could break loading saved settings. Tests should pin down, for each mode, which signals end up kept, disabled or removed for messages and PDUs, with removeUnselectedSignals both true and false.